The shift report PDF endpoint sends its Content-Disposition filename unquoted, even though the name contains spaces. Shift or crew text with non-ASCII characters is not encoded at all. Browsers and download tools may cut the name short or garble it. The filename should come through intact and correctly encoded, and the test should check the parsed header rather than a raw string.

Right now the controller builds the header by interpolating `inline; filename={fileName}` into a raw string. The filename is something like "Shift Report - 01-20-2026 Day-A.pdf", so it carries spaces and goes out unquoted. Any non-ASCII character from CurrentShift or CurrentCrew also goes out as-is. I'd rather not hand-roll quoting and RFC 5987 escaping. ContentDispositionHeaderValue from Microsoft.Net.Http.Headers already does it: SetHttpFileName writes a quoted filename plus a UTF-8 filename*, and ToString serializes both. I still assign the result to Response.Headers so the existing inline behavior is kept, since the code comment notes that server headers override the blob's disposition.

The existing test compares the exact raw header text, and that no longer matches. The test should parse the header through Content.Headers.ContentDisposition and assert two things: the disposition type is "inline", and FileNameStar decodes back to "Shift Report - 01-20-2026 Day-A.pdf". That checks the meaning of the header instead of its exact formatting. A case with a non-ASCII crew name would probably be worth adding later.